In the special-move tween setup of GUnitPosLogic, the start and end positions sit in locals named `vv` and `tv`. These names say nothing about their role, so the tween call is hard to read. They should have descriptive names, and behaviour must stay exactly the same.

The method reads the unit's current position from `_unit.pos.getPos()`. It copies x, y and z into a Vector3 called `vv`, copies the target `pos` into another Vector3 called `tv`, and passes both to `Tween.vector3.create` with `delay`, `onMoveTween` and a completion lambda. That lambda calls `clearMoveTween()` and `specialMoveOver()`. At the call site you cannot tell which argument is the origin and which is the target without going back to the assignments. I'll rename them `fromVec` and `toVec` to match the from/to order the tween takes. I'm doing the same kind of cleanup in GUnitShowLogic's onDamage and in the minimap frame callback.

This is a rename only. The field-by-field copying stays, and so do the argument order and the completion lambda, so `_moveTweenIndex` and the move-over flow behave as before. Both variables are locals, so nothing outside the method has to change. No new test is needed. A quick check that the special move still tweens from the current position to the target and fires `specialMoveOver` at the end is enough.